The win rate and escape rate properties in GameStatistic cast both operands to float. Casting the numerator alone already forces floating-point division, so the second cast is noise. Trim it so the two formulas read more cleanly, with no change in results.

Right now winRate returns 0 when gameCount is 0 and otherwise divides (float)winCount by (float)gameCount. escapeRate follows the same pattern with (float)(gameCount - gameEndCount) over (float)gameCount. In C#, an int divided by a float promotes the int to float. So once the numerator is a float, the division is floating-point no matter what, and the cast on the denominator adds nothing. I drop the denominator cast and keep the numerator cast. Removing the numerator cast instead would also work, because the remaining denominator cast would still force floating-point division.

The gameCount == 0 guards stay as they are, so a division by zero is still never reached. The int-to-float promotion is the same conversion the explicit cast did, so results should be identical. That includes the case where gameEndCount exceeds gameCount and the escape rate comes out negative. A test could check that 10 started with 8 ended gives 0.2, that a partial win ratio is not truncated, and that zero games gives 0 for both.